The module's load and unload machinery does not run on Mono. The exit-list fields have a type Mono cannot compile. Three helpers are bound to msvcm90.dll: reporting a load failure, reporting a nested failure, and registering the unload handler. That library is not present outside a Windows setup with that runtime. We want the module to initialise, report load failures as ordinary managed exceptions, and run its per-domain and per-process exit callbacks newest first, once, when the domain unloads or the process exits. This should work on Mono and on net48 without the native helper library.

Today the four exit-list pointers, __onexitbegin_app_domain, __onexitend_app_domain, aax and aaw, are typed delegate*<void>*, a pointer to a function pointer. Mono cannot compile code that names that type, so everything touching the lists fails there. ReportLoadFailure with a string and an exception, ReportNestedFailure and RegisterUnloadEvent are all extern calls into msvcm90.dll marked MethodImplOptions.Unmanaged. They fail as soon as that library or that calling path is unavailable. This is worst in the failure-reporting path, where a second error would hide the first.

For the lists I will store the entries as void* and type the fields void**. I prefer this to nint because pointer arithmetic, AllocHGlobal and ReAllocHGlobal sizing with sizeof(void*), and the null checks all stay the same shape. A function pointer and a data pointer have the same size on our targets. The cost is a cast at both ends. _atexit_m_appdomain stores (void*)func. RunExitList casts each entry back to delegate*<void> before calling it. The comment on the fields should explain why they are void** so nobody "fixes" them back.

The three helpers become plain managed methods. ReportLoadFailure throws a FileLoadException carrying the message and the inner exception. ReportNestedFailure throws an AggregateException with both exceptions, so neither the original failure nor the cleanup failure is lost. RegisterUnloadEvent subscribes the handler to AppDomain.CurrentDomain.DomainUnload and also to ProcessExit, because the default domain may never raise DomainUnload. The other ReportLoadFailure overload, ReportUnexpectedFailure and _cexit stay as they are.

Subscribing to both events means the handler can fire twice. So RunExitList has to take the list off its fields before running anything. I will pass the begin and end fields by ref, copy them to locals, null the fields, and then walk newest first and free the block. A second unload then finds null and returns, and a callback that registers or unloads re-entrantly cannot walk a half-run list. _app_exit_callback and _exit_callback collapse to single calls. The sizing in the allocation and growth code changes to sizeof(void*). net48 also needs a ModuleInitializerAttribute definition so the module can run code on load.

Tests should run in a fixed order, since load and unload share static state. The first test checks that loading sets aam to 1, allocates the lists, and puts ajo as the first app-domain entry. The second registers more than 32 entries, to force the list to grow, plus one per-process entry. It checks that unload runs them newest first, app-domain list before per-process, and clears aap. It also checks that a second unload runs nothing. A third test covers init failure undoing the start. IsNativeRuntimeActive should be pinned across the reason values too.